The guild battle ranking screen (CSG38_12) is hard to read and review. Its local variables have meaningless names: text, text2, num, component, child2, uIGameObject2, gameObject3, guildBattleCastle2, sortingData2 and similar. A reader has to trace each one to learn whether it holds a label, a win count, a guild ID, the column group or the list parent. I want every local in this class to have a name that says what it holds, so the tab, grid and colouring logic can be followed at a glance. What players see and how the screen behaves must not change at all.

This class builds the guild battle ranking UI. It fills the member rank grid from the selected castle and switches tabs through OnChange_RankTab. RefreshGrid toggles child objects under the column group and the list. A set of cell callbacks format names, wins, losses and points, and SetLabelColor and SetLabelColorByGuild wrap a string in colour tags. The logic is sound, but the locals carry placeholder names that say nothing about their contents. The worst case is in RefreshGrid, where uIGameObject, uIGameObject2, child, child2, gameObject3 and gameObject4 all stand for related objects. The tab-order comment even warns that column and list children must line up, and the current names make that pairing hard to see.

My plan is to rename locals only, each for its role. In the cell callbacks, the returned string becomes label. The numeric value becomes winCount, loseCount or points, depending on which var ID it reads (12455, 12456, 12458 or 12404). In RefreshGrid I want columnGroup and listParent for the two parents, tabColumn and tabList for the selected children, and scrollView for the UIScrollView. In the colour helpers, text2 becomes coloredText and the compared ID becomes rowGuildID. In InitUI, the tab transform becomes guildTab, and in the toggle handler, component becomes toggle.

I am not extracting helpers, even though the castle lookup through TSingleton<CSGuildBattleCastleManager> repeats in each of the win, loss and point cell callbacks. The comment on the point callback says the lookup is repeated on purpose so each cell reflects the currently selected castle. Folding it into a shared helper would be a separate change with its own review. The same applies to the null checks: the member callbacks guard against a null guildBattleMember, while the guild point callback does not check guildBattleGuild. I am leaving all control flow exactly as it is, so the change stays purely cosmetic and easy to verify.

The main risk is name collisions. In the grid-building branch for "g38_12_1_3_1_Grid", the 2 suffixes on selectCastleTID2, guildBattleCastle2 and sortingData2 probably exist because an earlier branch of the same method declares selectCastleTID, guildBattleCastle and sortingData. C# allows the same name in sibling if/else blocks but not when one scope encloses the other. I still need to confirm that none of these names is declared at method level or in an enclosing block. In SetLabelColor and SetLabelColorByGuild the parameter is already called text, so the local must not also become text. coloredText avoids that, and rowGuildID does not clash with the existing guildID.

Nothing outside this class should need to change. All renamed identifiers are method locals, and the callback method names, which are probably resolved by name from the UI prefab side, stay untouched. The string literals passed to GetUIGameObject and UpdateGrid also stay as they are. Existing comments remain accurate under the new names, so I will keep them as they are rather than rewrite them.

To verify, I will first confirm the class compiles, which catches any scope conflict. Beyond that, the rendered output should be identical. Every cell callback should return the same string for the same inputs. That includes the "rank." prefix, the currency-formatted numbers and the [-] closing tag, and it includes empty output when a_KeyValue is zero or less or the member record is missing. Switching tabs should still activate only the matching column and list child and reset the scroll view position. Checking these cases against the current behaviour would confirm that the rename is behaviour-preserving.